The forge crashes in two cases. While building reward data, a single-handed weapon id that the shop does not know is logged but still used, which throws. The countdown also misbehaves when no forge completion timestamp has been saved. Both paths should skip gracefully and leave the forge usable.

In the loop over Global.settings.weaponsSingleHanded, the code checks whether ShopItems.GetShopItemInfo returns null and logs the id with Debug.LogError. It then goes on and calls GetShopItemInfo(...).itemClass.ToLower() anyway, so a missing item still ends in a null reference. The log only marks the crash site. Adding a continue after the log skips that weapon, which is the least invasive fix: the rest of the list still loads. I'd rather not throw or stop the whole loop, because one bad config entry shouldn't empty the forge.

In the countdown refresh, after CancelInvoke("CountDownInvoke"), only IsAllFinish() leads to the Null notification and an early return. If ForgeSaveGameData.ForgeCompleteTimeStamp is null or empty, probably on a fresh save or after a reset, the code that follows would parse or compare an empty timestamp. I'll add a guard that sends ForgeNotificationState.Null and returns, matching the existing finished branch. A test should cover a missing shop id and an empty timestamp, and check that neither throws.